The engine now looks up converters through the plugin manager and calls them through the IPConverter and IPStringConverter method shapes. This converter class only offers its own older methods, so the engine cannot use it for its string, value, conversion and cast work. It needs to answer those calls properly.

The class already does the work through FromString, ToLanderoValue, CanConvertTo, FromLanderoValue and a two-argument Cast that returns the cast value. What it lacks is the shape the engine calls. Callers such as the phrase-reading code now go through PluginManager.TryGetConverter and call converter.CreatePValue. So I'll add thin members with those exact signatures that forward to the existing methods. I won't rename or reshape the old methods, because other code probably still calls them. The new Cast takes an out parameter, so it has a different arity and sits beside the old Cast without clashing.

The try-style members should report success only when the underlying call returns something. TryConvertTo and Cast return false on a null result. TryFromString reports true and passes on whatever FromString returns. Whether a null from FromString should count as failure still needs a look. CanConvert has nothing to do with fromType and only checks toType through CanConvertTo. Tests should check three things. A null from FromLanderoValue or the old Cast makes the try-style methods return false. CreatePValue matches ToLanderoValue. CanConvert gives the same answer whatever source type is passed.